The rendering helpers that build presentation-node lists and instance data tables call their list of generated nodes `trgen`. The name is unclear: a reader cannot tell it holds the flattened `GenNode` entries produced by walking the presentation tree. The same short form appears in both render helper classes, next to other cryptic locals elsewhere in the codebase. I want these names to say what they hold, so people can follow the tree walk and the data-table lookups without tracing the code. Behaviour, output and public signatures must stay exactly as they are.

Today `TreeTraverse` takes a `TreeNode` and a `ref List<GenNode> trgen`. It appends one `GenNode` per visited node, recording the node text as `PresentationLink`, its `Level` as `Dept`, and as `ParentNode` the last entry already in the list whose depth is one less. It then recurses into the child nodes. `GetDatatable` later receives that same list under the same name. It searches it with `Find` for the entry whose `PreArc.ToHref` matches a dimension or an explicit member's `DomainHref`, and uses that entry to fill the "Particulars" cell as `PresentationLink + "|" + href` and to key `DictXsd`. The name `trgen` tells a reader none of this, which is the whole problem.

My plan is a pure rename to `genNodes`, a plain description of a list of `GenNode`. I am not reshaping anything. I could change `TreeTraverse` to return the list instead of taking it by `ref`, or wrap the lookups in a helper. Either would alter signatures and call sites and mix a behaviour risk into what should be a readability change. The sibling `TaxonomyLoader.Render` class has the same two methods with the same parameter name. I am renaming them there too so the two stay readable side by side. The same pass tidies a few other opaque locals, such as `tesst` and `fndnd`, into `selectedNode` and `foundNode`.

The details to watch are the lambdas. The parameter is the list that the `Find` and `FindLast` calls with these predicates are made on, including the multi-line one that compares against `insc.explicitMembers[x].DomainHref`. Every occurrence has to move together, or the compiler will catch a missed one, or worse, bind to some other `genNodes` in scope. The recursive call must still pass `ref genNodes` so children append to the same list. Positional callers are unaffected by a parameter rename. Any caller using a named argument `trgen:` would break, though, so I still need to search the project for that before finishing. Nothing else about the level-1 branch, the `try` blocks or the `DictXsd` handling changes.

Since the logic is untouched, a test only needs to pin down that it really is untouched. Build a small `TreeView` with a level-1 root and a few nested levels, each tagged with a `PresentationArc`. Run `TreeTraverse` and assert the order of entries, their `Dept` values and that each `ParentNode` points at the correct earlier entry. Then feed the list to `GetDatatable` with a dimension href present in it. Check that "Particulars" comes out as the expected `PresentationLink|href` string and that `DictXsd` gains the matching key.